Code elsewhere in the assembly, such as TCPControl, needs to set the "Load Blank PA300CN Configuration" and "Load Blank SSP2000 Configuration" menu items on the Main form. Today they are reachable only from inside Main, so that code cannot touch them. They should be usable across the assembly like the other menu items.

In Main's designer declarations, almost every control is declared Friend WithEvents. LoadBlankPA300CNConfigurationToolStripMenuItem and LoadBlankSSP2000ConfigurationToolStripMenuItem are the exceptions: they are Private WithEvents. The doc comment above them even states that these can be reached only from inside Main. TCPControl needs to set these two items, so that code cannot compile against them while they are Private. The neighbouring LoadBlankSSP3000ConfigurationToolStripMenuItem is already Friend.

The simplest fix is to make both Friend, which matches their siblings. I prefer that to adding wrapper methods on Main just for these two, because the rest of the form already exposes its controls this way. The summary comment has to be rewritten too, since it would otherwise describe the opposite of the new access level. WithEvents stays, so the Handles clauses inside Main still bind. The TCPControl side still needs a look. A build check that TCPControl compiles while reading and setting both items would pin this down.